In the S3 browser's compare view, the helper that builds folder nodes takes a `nodePrefix` argument that it never uses. This misleads readers and keeps a needless dependency at the call site. Folder nodes should be built from just their name and full path.

CreateCompareFolderNode takes name, fullPath and nodePrefix. The body I care about constructs an S3NodeViewModel from name and fullPath only, passing fullPath twice, along with OnExpandLoadAsync and false. As far as I can tell nodePrefix is never read. The caller in the compare loop passes nodePrefix next to childFull, which comes from BuildChildFullPath(prefix, dirName). That makes it look as if the prefix affects the folder node when it doesn't. I will drop the parameter from the signature and from that call instead of trying to put it to use, because the node already gets the full path it needs.

The initializer block in the helper still needs a quick check to confirm it doesn't refer to nodePrefix. I also need to search for any other callers of CreateCompareFolderNode so they can be updated. The behavior should stay the same. Any existing compare test that asserts each folder node's name and full path for folders that are remote-only, local-only, or in both should keep passing unchanged.